There is no way to open a new purchase receipt that is already filled with a given set of products and quantities. We want one so that, for example, whatever a sale used up can be restocked without typing each product into the receipt by hand.

This module already has factory functions that build windows. For example, Creat_New_Windows_pf_xs returns Creat_Pf(False), and a function just above returns Frm. From its doc comment, Creat_New_Windows_Cg_jh is probably the plain purchase-receipt opener, and it returns Nothing when the receipt cannot be opened. I'll add a sibling that builds the receipt through Creat_Jh(False) and returns Nothing in the same case, so callers can handle it the same way. It then fills the receipt with the products through the form's existing entry path. That means loading MyInData.IN_spbh and IN_SL, setting IN_Rec_num to the array's upper bound, and calling Frm.IN_Add_SP(False, False). I'd rather use that path than write to the grid directly, so pricing and stock lookups behave the same as for any other inserted product.

IN_Rec_num is set to GetUpperBound(0), not the length. I still need to check that IN_Add_SP loops from 0 to IN_Rec_num inclusive. I also need to check what it does when Spbh and Sl have different lengths, or when an array is empty, because the upper bound of an empty array is -1. What the two False flags mean in IN_Add_SP also still needs a look. A test should open the receipt with two products and check the rows and quantities that appear. It should also check that Nothing comes back when the employee may not open a receipt.